In ReportUIManager's report-list coroutine, the local variable holding the report array is named `list`. That is the same as the hash key it reads from and says nothing about what it holds. Rename it so the loop reads clearly as iterating reports. Behaviour must not change.

The coroutine clears the children of reportRoot and waits a frame. It then pulls resultHash.hash["list"] as a UnityScript.Lang.Array into a local called `list` and loops over its length. Each element is cast to an array and passed to ReportItem.Inti. Invalid items are skipped, and each kept item gets its index and an instantiated reportPrefab. The name `list` only repeats the key string. It also reads like a generic collection type, which makes the loop harder to scan.

I'll rename the local to `reports` in all three places it appears: the declaration, the loop bound and the element access. The key "list" stays as it is, since it comes from the response data. The cast, the null behaviour if the key is missing, and the index assignment all stay the same. Nothing outside this method refers to the local, so no other code needs to change. A rough check that the report panel still fills in the same items in the same order is enough to confirm nothing shifted.